The hero stat code is hard to read because several local variables have misleading names. In the hero container, the result of `calculateParams()` is stored in a local named `hp`. That shadows the `hp` field, so every stat line reads like `this.hp = ... + hp.hp` even though the value also carries attack, initiative and crit bonuses. In `showHero`, the hero being switched off is called `newHero`, which is the opposite of its role. Other files have similar misnamed locals. Rename these so the code says what it does, with no change in behaviour.

In `heroContainer` there are three places where hero stats are rebuilt: the setup block, `showHero`, and the refresh method that also writes `text_hp` and `text_attack`. Each place calls `calculateParams()`, stores the returned `statContainer` in a local named `hp`, and then adds its `hp`, `at`, `init` and `crit` members to the current hero's `stateHP`, `stateAttack`, `stateInitiative` and `stateCrit`. The local has the same name as the `hp` field. That is why the code has to write `this.hp` to reach the field, and why lines like `this.hp = ... + (int)hp.hp` are hard to read. The container really holds bonuses for every stat, not just hit points, so I will call it `bonus`.

`showHero(int val)` casts `val` to a `HEROTYPE_ENUM` named `newHero` and deactivates that hero's object. It then reads `gameState.Instance.heroType` as `curHero` and activates `curHero`. So the hero behind `val` is the one being hidden, which is the outgoing hero, and `newHero` says the reverse. I will rename it `prevHero`. The name describes what the method does with the value. I am not changing what callers pass in, and the method keeps taking `val`.

I considered pulling the repeated recompute block into one helper, because the same four assignments appear three times. I am leaving that for now. Keeping this a pure rename means each hunk can be checked line by line for identical behaviour. A refactor would mix structural change into a naming fix. The order of operations also differs slightly between the three sites. In `showHero`, `calculateParams()` is called before the current hero is reactivated. In the setup block it is called after. A shared helper would need a decision about that order, and I don't want to make that decision here.

The edge cases are about scope, not logic. Once the local is called `bonus`, an unqualified `hp` would refer to the field. That is harmless here because every assignment already uses `this.hp`, and every read of the bonus goes through the renamed local. I need to be sure no unrenamed `hp.` member access is left anywhere, or it would not compile. The same kind of cleanup fits elsewhere. In `monster`, the coin reward local is `sunCount` but is passed with `"coins"`, so it becomes `coinAmount`. In `gui_useConsumableMenu`, the value from `_item.salvage_type` is called `chestTypeStr`, so it becomes `salvageTypeStr`. Any other misleading locals in the files that change with these should get the same treatment.

Since nothing should behave differently, the test to keep is a check that, for each hero type, the displayed HP, attack, initiative and crit equal the base stat plus the `calculateParams()` bonus. It should also check that `showHero` still hides the hero for `val` and shows the one in `heroType`. Running it before and after the rename should give identical values.